The coin-curve test builds its own GameCoinManager and hand-wires a coin prefab. It does not run against the real game scene, so it can pass while the shipped setup is wrong. Now that scene "main" is in the build, the test should use the coin manager that scene provides.

Right now the test calls Play.Objects(), a stopgap whose own comment says it exists only until scene "main" is in the build. The test then creates a fresh GameObject with a GameCoinManager and assigns CoinPrefab from Play.Prefab("Coin"). That checks the arc against a manager I assembled by hand, not the one the game ships with. Now that the scene is in the build, I start it with Play.Start("main").Frames(1) and take the manager from GameCoinManager.GetInstance(). One frame should be enough for the scene's Awake/Start to register the instance. The pooling and cloud tests move to the same setup, so Play.Objects and Play.Prefab can be deleted from the helper.

The thing to confirm is that GetInstance() returns the scene's manager with its prefab already set after that frame, and not null. The assertions about coins sitting on the previewed arc for STANDARD, RAMP and SPRING jumps stay as they are. A failure now points at the real scene's configuration, which is the point of the change.